The headless host's aim command sometimes puts the mouse somewhere useless. It picks the nearest tagged object that is merely in front of the camera, even when that object is off the sides of the screen or hidden behind other geometry, so a scripted click lands on nothing. Aim should prefer the nearest tagged object that is on screen and actually visible, and fall back to the nearest on-screen one otherwise. The log should say how far away the target is, and the show command should also summarise which objects are active.

Right now `Aim` takes every object with the tag and keeps those whose screen-space z is positive. It sorts them by distance from the camera and takes the first. The only test is that z, so an object far off to the left, or one fully hidden behind a wall, still counts. In the tutorial scene the box sits near the camera, and the nearest candidate can be out of frame or blocked. The mouse then ends up off screen or on the wrong collider. The log line prints `Input.mousePosition`, which doesn't help me tell which candidate was chosen or why.

I'll keep the screen-space filter but also require x and y to fall inside 0..Screen.width and 0..Screen.height. I'll still order by distance, but collect into an array. From that I take the first candidate where a ray from the camera through its screen point hits that same GameObject's collider. If none passes, I fall back to the nearest in-frame one rather than reporting nothing, because an object without a collider, or a hit on a child collider, shouldn't make aim fail outright. Comparing `hit.collider.gameObject == go` is strict, so child colliders probably won't match. The fallback covers that case. With no camera I use an empty array, so the existing "Nothing tagged" message still fires. The log switches to the distance with invariant-culture "F1" formatting, so the output stays stable across locales.

`Show` gets an ACTIVE line that groups `Engine.Objects` active in hierarchy by name, with counts, so I can check scene state at a glance. A test should pin down three things: an occluded nearer target loses to a visible farther one, an off-screen target is never chosen, and the fallback still aims when no raycast matches.